In the settings form, each time a tab such as vibration open, open time, close time, timeout, bucket alarm or other is selected, a new user control is created and added to that tab's panel. Earlier instances stay in the panel. Switching back and forth between tabs therefore piles up controls that never get cleaned up. Those stale controls may keep resources, timers or OPC UA/Redis-related state alive, and the wrong instance may end up visible. Each tab should show exactly one fresh control, and the old ones should be released.

Right now the tab-switch handler switches on the tab name. In each case it calls Controls.Add on the matching panel with a newly constructed control: UCVibrationOpen, UCVibrationOpenTime, UCVibrationCloseTime, UCTimeout, UCBucketAlarm or UCOther. Nothing is ever taken out of the panel. Each revisit stacks another instance on top of the previous ones. Those previous instances are never disposed, so they likely hold on to whatever the constructors wire up from deviceServices, redisDbEx, OpcuaSession and OpcServer.

I'll add one small static helper that takes the panel and the new control. It empties the panel and then adds the new control, and all six cases call it. I'll empty the panel by disposing Controls[0] in a loop until Count reaches zero. Disposing a child WinForms control removes it from its parent's collection, so the loop ends, and every old instance gets its Dispose run. Controls.Clear() looks like the obvious alternative, but it only detaches the children and does not dispose them, so the leak would stay. I could also reuse the existing instance instead of rebuilding it. That would change behaviour, because the controls probably load their data when constructed, and refreshing on each tab visit seems intended.

Edge cases: an empty panel makes the loop do nothing. If a designer-placed child sits in one of these panels, it would now be disposed too, so I should check the designer file for those panels. The existing try/catch still logs any exception thrown by a constructor. A test should select the same tab several times and assert that its panel holds exactly one control, and that the previous instance reports IsDisposed.